On a machine whose locale writes decimals with a comma, such as German, the attribute table breaks. When it is saved, fractional values like 0.1 come out as "0,1". Since the rows are comma-separated, every later field shifts. Loading also reads numbers in the local format. A trait row then no longer saves or loads correctly. The saved CSV should read and write the same regardless of the player's system locale.

AttributeInfo reads each CSV row by splitting on commas. It parses fields 5 to 9 (speed, chinese, math, english, otherSub) with a bare float.Parse. When saving, it rebuilds rows by joining ao.speed.ToString() and its siblings with ",". Both calls use the current culture. Under de-DE, 0.1 is written as "0,1", which adds a field and shifts explain and everything after it. On reading, "0.1" is probably misread or rejected. The cause is that a culture-sensitive format is used for a file whose separator clashes with that culture's decimal mark.

I want to pin both directions to CultureInfo.InvariantCulture and leave the file format as it is. I could quote fields or change the delimiter, but that would break existing saved tables and the shipped data. The int fields are probably fine: plain integer formatting emits no decimal separator, although a negative sign under some cultures may still need a look. GameObjectsInfo has the same pattern for price_buy and its attribute and subject floats, so it needs the same treatment in parse and save.

Tests should set CultureInfo.CurrentCulture to de-DE and restore it afterwards so other tests are unaffected. They should then trigger a save and assert the exact row. For example, a trait with 0.1 efficiencies should be written as "2012,书虫,1,0,5,0,0.1,0,0.1,0,". A second test should do the same for a changed item price (12.5) through UpdateDatabase and check that it reloads correctly.